The expense export to QuickBooks fails on ordinary data. If an employee name has a double space, building initials for the memo throws an exception. If the memo property returns a value that is not a string, the cast fails. If no bill pay methods are configured, the field is null and later use of it can crash. The parent:job customer lookup is also built from the raw project number text, so it can miss a job that exists. Exports should finish on these inputs and find existing jobs reliably.

Today the memo code splits the name with a plain `Split(' ')` and takes the first letter of the first two elements. A double space creates an empty element, and `Substring(0, 1)` on an empty string throws. An existing comment already notes this. Splitting with `StringSplitOptions.RemoveEmptyEntries` removes the empty words, so `username.Length > 1` means two real words, each at least one character long. I update the comment to say so. The second memo branch has the same split, and I change it the same way. Two edge cases remain. A name with only spaces now gives zero elements and adds nothing, which matches the one-word behaviour. Leading spaces no longer produce an empty first word.

The non-initial branch does `(string)method.Invoke(expense, null)`. That throws for any property that is not a string. Using `?.ToString()` handles any type, and a null result stays null instead of throwing. I initialise `billPayMethods` to an empty array rather than null. Code that reads its length or loops over it then sees "none configured" instead of a null dereference. I still need to check whether anything tests `billPayMethods == null` to mean "unset", because that check would change meaning.

For the customer lookup, `GetByName` currently receives `expense.HRDProjectNumber.Trim()`, while the add path builds the job from separate parent and job segments. I change the lookup to `parentCustomerName + ":" + customerName`, so lookup and add use the same parsed parts, and extra spaces around the colon no longer cause a miss and a duplicate add. Tests should cover a double-spaced name giving correct initials, a non-string memo property, and a project number with spaces around the colon finding the existing job.